The generated content-library item bindings are full of redundant casts. Every `StructType` definition passes its last argument as `(List<string>)null`, and the client stubs cast the result of each generic `InvokeMethod<T>` call back to the same `T`. This noise makes the definitions and stubs harder to read and review, and it probably trips redundant-cast warnings. I want these bindings to read cleanly with the casts gone. They must still compile without ambiguity and behave exactly as they do today.

In this definitions class, every lazily built `StructType` ends with the same six-argument call: a name, a fields dictionary, a CLR type, the `validators` list (always null here), `false`, and a trailing `(List<string>)null`. That covers `checksum_info`, `info`, and the `operation-input` structs for `get` and the one keyed only by `library_item_id`. The storage definitions and the shared `CreateOperationInput` helper follow the same pattern. In the stubs, calls such as `InvokeMethod<FileTypes.Info>(...)` are wrapped in an explicit `(FileTypes.Info)` cast. That cast is redundant, since the generic method presumably already returns `T`.

The fix is to pass a bare `null` and drop the cast on each `InvokeMethod<T>` result. The null cast only matters if another `StructType` constructor shares the first five parameter types and differs in the sixth. In that case the cast is what picks an overload, and a bare `null` would be ambiguous or would silently bind to a different one. I still need to check the `StructType` overloads before removing it everywhere. I also need to confirm that `InvokeMethod<T>` is really declared to return `T` and not `object`.

The same edit has to reach every definitions and stub file that has this pattern, not just this one, so the bindings stay consistent. There is no behavioural change to test. The check is that the project builds with no new ambiguity errors and that the existing binding and stub tests still pass.